The FileType enumeration in dortavel.geodesy.fileeditor has renamed members, and Html and Kml no longer exist as values. This code still uses the old names, so it needs updating. Otherwise the save/export filter for HTML and KML editor windows cannot be chosen and the suite fails to build.

This branch chooses the dialog filter from fileWin.FileType. It compares against FileType.Html and FileType.Kml and picks the main_msgOpenFileFilterHtml or main_msgExportFilterKml resource. The file editor now sets _type to FileType.HtmlDocument and FileType.KmlDocument, so the old names no longer match anything. Other places are moving to the new names too: the page-setup check, the rename logic (Unknown, OtherText) and the PDF handler. I'll do a straight one-for-one rename here and leave the selected resource strings as they are. I won't add fallbacks or keep aliases for the old values, because callers should all use one naming.

The earlier branches of this if/else chain, above these two, probably compare against other FileType members as well. They still need a look in case those members were renamed too. A test should open an HTML window and a map_kml.html window, then check that each gets its own filter string. An ordinary text window should not pick up either filter.